When the global map is updated, by adding a link for a target user or adding NPC links, the returned promise resolves before the owner's merged state has finished loading. Anything chained afterwards can then see stale state. The update should complete only once the load has actually finished.

Right now both global-map update paths in StatesHelper build a merged state through stateProcessor and call stateImporter.LoadState(ownerUserId, newState). They throw its result away, log "Global map updated." and return Promise.Resolved() straight away. LoadState probably returns a promise, so the log fires too early and callers continue while the load is still running. Any failure in the load is also dropped.

I'll return LoadState's promise from both paths, the single-link one and the NPC-links one, and chain the log and the resolved promise after it with Then. That way the outer chain waits for the load, and a load failure probably travels to the caller. I could instead block or wait inside the callback, but that cuts against the promise style used in the rest of the chain. I need to check that LoadState really returns a promise and that its callers don't expect it to resolve at once. A test should show that a load which resolves late delays the outer promise, and that the log comes only after the load.